Popup handling misbehaves in two cases. Asking to close a popup that isn't currently open starts a destroy anyway. A queued open request can create a duplicate of an already loaded popup, or a popup that is disallowed during the tutorial. Both should be ignored cleanly without stalling later requests.

The close path fetches the popup data with GetPopup and starts DestroyPopup whenever the data exists and nothing is moving. It never checks that the popup is actually open, so a stray close call runs the destroy coroutine on something not in popupOpenList. I'll also require popupOpenList to contain the popup. On the queued-open side, the coroutine waits for its ticket, then calls CreatePopup unconditionally. By the time the ticket comes up, the same popup may already be loaded, or the tutorial may have started and the popup has canOpenInTuto false.

I'll recheck at that point rather than only when the request is queued, because state can change while it waits. When I skip, I still have to increment currentTicket, or every later queued request stays stuck waiting. I'm also setting currentPopupCreationName before starting creation. Whether that field was meant to be set there, or only inside CreatePopup, still needs a look.

Tests should cover three cases: closing a popup that isn't open does nothing, a duplicate queued open is skipped, and the next queued popup still opens afterward.